In the dependant eligibility check, a dependant's taxable income is treated as zero whenever it is stored as a tax value rather than a plain double. This means dependants with real income over the limit are wrongly treated as under it. Tax-value incomes should be read correctly.

Right now `taxable` is set from `taxableIncome` only when that object is a boxed double. Anything else, such as an empty field, counts as zero. The trouble is that this income can also come back as a `TaxValue`. In that case the type test fails and the income is silently dropped. So `taxableIncomeOverMaximum`, which compares against `ReturnElements.Line300` using greater-or-equal, comes out false even when the income actually exceeds the limit. The surrounding code already converts other results with explicit casts, and `TaxValue` probably has an explicit conversion to double. I'll check `TaxValue` first, then double, then fall back to zero, so empty fields keep their current meaning.

I'll keep this to one expression, without a shared helper, because no other lookup in this spot has the same problem. I'll also update the comment. Tests should cover a `TaxValue` income at and above Line300, a plain double, and a null or empty value still giving zero.